The pattern optimizing tool no longer compiles against the current core entity grouping API, whose cycle-group options have been renamed. The tool needs to request the same perimeter grouping under the new naming. That grouping drives which entity types are dimmed and the HasPerimeter flags, so both must behave as before, on first load and after every edit. Stale imports that block the build should also go.

The tool caches `_perimeterGroupResult` in two places: once at setup, before `DimUnusableEntityTypes` runs, and again after each edit, before it raises `CurrentStartEntityType` and the other property notifications. Both calls pass `CycleGroups.PerimeterAndPocketCycles` to `GetGroupedEntities`. The core enums have been reworked. Elsewhere `CycleGroups.AllCycles` becomes `All`, `DistanceUnits.Unitless` becomes `Percentage`, and `PerimeterType.Closed` becomes `Derived`. The old member name breaks this file. I map it to `CycleGroups.Continuous`, which I take to be the equivalent selection of perimeter plus pocket cycles. I still need to confirm that against the enum's definition, because a near-miss would quietly change which entities count as unusable. I change only the argument and keep the call sites and ordering as they are. `IsEntityTypeUsable` reads the cached grouping, so the assignment has to happen before the dimming step.

The `Quaneren.Presentation.Pattern.Helpers` using is probably no longer needed or no longer resolves. Sibling optimizing files drop it too, so I remove it here. The other tools need matching enum updates in the same pass, or the build stays broken. A test should check that a pattern with a closed outline plus an inner pocket gives the same perimeter, the same HasPerimeter values and the same dimmed entity types, both on entry and after an edit that opens the perimeter.